In the category drill-down report, every subcategory is indented by the same amount no matter how deep it sits. Grandchildren look like direct children, so the tree structure can't be read. Each level should be indented further than its parent, so that depth shows visually.

Right now, when a category row is built, fIncrement is 0 if ParentId is 0 and a flat 0.3 otherwise. That value goes into the Increment column of dtNewCategories, so any non-root category gets the same offset. The fix is to make the increment cumulative. I'll look up the parent's row with dtNewCategories.Select("CategoryId=" + ParentId), read its Increment, and add 0.3. This relies on the parent's row already being in the table when the child is processed. That is probably true given the recursive walk, but I should confirm it, because Select returning nothing would throw on [0]. I could pass the depth through the recursion instead, but reading the stored parent value keeps the call signatures unchanged.

The same flat 0.3 appears in a second code path, so that needs the same edit. There is also a compounding problem. The format handler sets txtCategory.Location from its current X plus the row's increment, so offsets pile up across rows. I'll capture the base X once before binding and offset from that. A test should check that rows at depths 1, 2 and 3 get increments of 0, 0.3 and 0.6. It should also check that X does not drift across sibling rows.